This performer class is hard to read because nearly every use of a property ID, table base and literal carries a cast that does nothing. The clutter also hides two places where an unrelated identifier supplies a number. The AssignActions method's second parameter is described with the method's own ID rather than its parameter position. The property-name text table takes its base of 100 from the Launch event ID. I want the file tidied so each value says what it means, with no change to the IDs and text offsets users and saved projects rely on.

Right now the class wraps values in casts all over. Property IDs such as ID_WinCaption, ID_Fail, ID_Error, ID_Forever and ID_Timeout get an (int) when indexing propDescs and when passed to the descriptor constructors in initPropertyTypes. The switch in the property indexer casts an int index to int. The bounds checks in OnPropertyChange and setProperty cast PropertyCount. The EPevents array is sized with a cast of eventCount. An element of that array, already typed as IEvent, is cast to IEvent on return. Literal offsets passed to GetText, SetDefault and the clsUIMessages constructor are cast to ushort. None of this changes a value. It only makes the lines longer and hides the few places that matter.

Two of those places carry meaning through the wrong name. In the AssignActions method setup, the second parameter is set with setParameterType(1, …), but its descriptor is built as clsPropActionsDesc(IDM_AssignActs, …), which passes the method's ID. I read that first argument as the parameter's position, so it should be 1, matching the slot it is stored in. I still need to check the clsPropActionsDesc constructor to confirm what the argument means. I also need to check the value of IDM_AssignActs, because if it is not 1 this is a real behaviour fix, not a tidy-up. The other case is InitUIRes, where the property-name table base is written as (ushort)IDE_Lauch. The comment there says that base is 100 and that the other tables start at 300, 600, 800, 1000 and 1200. Tying the base to an event ID means renumbering events would silently move every property's UI text. Writing 100 directly keeps the value and breaks that link. I also update the comment so it no longer names the event constant.

I prefer literal values and plain constants over the other direction the code hints at, which is keeping the casts everywhere for "consistency". The casts carry no information, and dropping them makes a cast that is really needed stand out. I keep the (ushort) on the counts passed to clsUIMessages, such as (ushort)2, (ushort)PropertyCount, (ushort)eventCount and (ushort)MethodCount. Those count arguments are not all plain literals, so their casts may well be needed for the build.

The main risk is overload resolution. A bare integer literal converts implicitly to ushort when it fits. But if GetText, SetDefault or the clsUIMessages constructor also have an int overload, removing the cast would pick a different method. I need to look at those signatures before relying on this. The same goes for eventCount, a short, used as an array size, and for ID constants used without a cast. They are already used without casts as propDescs indices elsewhere in the file, so they are probably plain int constants.

Nothing outside this file should need to change. The stored property IDs, text offsets and event IDs keep their values, except the AssignActions descriptor argument if IDM_AssignActs differs from 1.

A test should confirm that the property-name UI text still resolves from base 100 and the other tables from their existing bases. It should confirm that the AssignActions second parameter's descriptor reports position 1. It should also cover the WaitForExit and WaitForInputIdle paths, which still set Fail and Error and raise the error event when the process has exited, and still honour WaitForever and Timeout.